The stamp management code offers no way to look up stamps by their exact name. Callers need that so they can detect duplicate names, for example before a new stamp is registered. They need every stamp that shares a name, returned in a stable order.

The stamp query region already has methods that build SQL in a StringBuilder and pass it to BelleRia.DataSource.Query with a DataSet, then return ds.Tables[0]. None of them filters on StampName. I'll add a method that takes a name and returns the matching WF_StampManage rows. The name is free text typed by users, so I won't concatenate it into the SQL the way the neighbouring methods do. I'll pass it through a ParameterList as @StampName, typed NVarChar so Chinese names compare correctly. A null name becomes an empty string, so the parameter always has a value.

I'll read with nolock to match the surrounding style and order by ID, so the earliest record comes first. If no table comes back I'll return null rather than index into an empty collection. Callers then need to check for null as well as for zero rows. Tests should cover three cases: an exact-match name returns all rows with that name in ID order, an unknown name returns an empty table, and a null argument does not throw. The caller that checks for duplicates probably still needs wiring up.